The video effect processors keep their settings object in a field with a cryptic, meaningless name. In the Gaussian blur processor it is `cid`; others use `chx`, `cig`, `cii` and `cil`. The constructor parameter holding the same object is already called `item`. These opaque names make the effect code hard to read and review. We want the field named clearly and consistently across the processors, with no change to rendering behaviour.

In the Gaussian blur processor, the constructor takes a `Project.Effects.GaussianBlurEffect item` and stores it in a field called `cid`. The per-frame update then reads `cid.Blur.GetValue(frame, length, fps)` and `cid.IsHardBorderMode`. It pushes the values to the Direct2D blur only on the first update or when they change. After that it caches them in `blur` and `isHardBorderMode`. The name `cid` says nothing about what the field holds, and sibling processors use similar unrelated three-letter names. A reader has to go back to the constructor to learn that it is just the effect's settings item. I'll rename the field to `item` so it matches the parameter. The constructor assignment must then read `this.item = item`. Otherwise the parameter shadows the field and the assignment does nothing.

I prefer `item` to something more descriptive like `settings` because the constructor signatures already use that word. This keeps the renamed field consistent across every processor I touch. The same rename runs through DisplacementMapEffect, where the primary-constructor field is initialised from the parameter. It also covers HalfToneBorderBlurEffect, HalfToneOutlineEffect, InnerHalfToneShadowEffect, and probably a few more that still need a look. This is a pure rename. The change-detection conditions, the hard/soft border-mode choice, and the cached values stay exactly as they are. No new test is needed beyond confirming that it builds and that existing rendering output is unchanged.